The helpers that build each window's controls go by unclear, inconsistent names: gmy, fhx, and an overloaded PutControlText. Reading a form constructor, you can't tell what the call does. Every form's control setup should carry one clear, uniform name, and callers and doc comments should match.

Right now the Manuscript2.MainForm constructor first gives its fields their start values. It then calls AppHelper.gmy(this), and only after that stores the caller's list, which is not copied. The doc comment names gmy too, as the point after which a bad argument list throws. Other windows use the same scheme. PreviewForm calls AppHelper.fhx, and the media player and help preview forms call PutControlText overloads. The names tell the reader nothing and don't agree with each other.

I'll rename every builder on the partial AppHelper class to InitializeComponent and tell them apart by parameter type. That matches the usual WinForms convention and keeps one static helper, not a move of the code into each form. Only names change, so call order stays the same: builder after field setup, before arguments are read.

Every call site and doc comment that names an old method needs updating. I still need to check for any further overloads taking the same form type, since two InitializeComponent methods for one type would clash. A build that compiles is the main check, and existing form-construction tests should pass unchanged.